The giant spawner only starts when another script tells it to, and other code has no simple way to react when the giant leaves a level segment. I want scenes to be able to have the giant appear on its own at startup, listeners to subscribe to segment-leave through the spawner, a shared way to spawn props offset sideways, and a record of whether the giant may come back once more.

The spawner keeps the spawned giant in instance (private setter) and starts spawning through BeginSpawn. It has no Start of its own, so a scene cannot spawn the giant unless something else calls BeginSpawn. I will add a spawnOnStart inspector flag and a Start that calls BeginSpawn when it is set, so existing scenes keep waiting for the call. For segment events, the giant's GiantFollowCurve already raises onSegmentLeave. Rather than copy that into a second delegate on the spawner, I will expose a SegmentLeft event whose add and remove forward to the current instance's GiantFollowCurve. That keeps one source of truth. It does mean subscribing before the giant exists hits a null instance, and handlers stay tied to that giant, so a respawned giant would not carry them over. I will note the spawn-first requirement in the doc comment.

I will add a static canRevive flag that starts as true. Being static, it lasts across scene loads, so whatever handles a game restart probably has to set it back to true explicitly; that still needs a look. The Spawn helper instantiates a prefab moved offset units along the rotation's right and then parents it. Tests should check that the spawned object sits at that offset position, has the given parent and rotation, and that a SegmentLeft handler fires when the giant leaves a segment.